The hurt trigger checks whether the entering or exiting object is a character by comparing against a bare layer mask value of 512 cast inline. That is unreadable and will silently break if the layer setup changes. The check should reference the project's shared definition of the character-only layer mask.

In TriggerHurtInArea, both OnTriggerEnter and OnTriggerExit call Utility.isObjectInLayer with (LayerMask) 512. On enter, a match starts the DetectHurt coroutine; on exit, a match calls StopAllCoroutines. The 512 is a magic number, probably bit 9, meant to be the character layer. Nothing in the file says so, and the two copies would have to be kept in sync by hand. I'll replace both with Settings.LAYERMASK_CHARACTER_ONLY. That keeps the filter in one shared place, so any other script filtering on characters can use the same definition. It also keeps the enter and exit checks identical, which matters: if they diverged, a coroutine could start and never be stopped.

I still need to confirm that Settings.LAYERMASK_CHARACTER_ONLY exists and evaluates to the same mask as 512. Otherwise this quietly changes which objects hurt. A test should check that a character-layer collider still starts the hurt routine on enter and stops it on exit, and that objects on other layers do neither.